The cryptography activities carry a lot of noise that makes them harder to read and review. Types are spelled out with full namespaces even where a short name already resolves, such as the dataset type and the symmetric algorithm enum. Loops copy the loop variable into a second local for no reason. The wanted outcome is the same behaviour with tidier code: shorter type names, one variable per file in each loop, and no redundant locals. Logging, progress, results and error handling should stay exactly as they are.

In the decrypt activity, the results dataset is declared and built as BelveNex.Plugins.Types.DataSet. Later the symmetric algorithm is typed as BelveNex.Plugins.Cryptography.Actions.Algo. There are three loops over fileList: the OpenPGP path, the recipient path and the key-container path. Each one iterates sourceFile and immediately copies it into a string named file, and sourceFile is not used again. A sibling activity already writes plain DataSet and gets DataSet from a short name, so the short form should work here too. Whether plain DataSet and Algo resolve without ambiguity in this file still needs a look at its using directives. A System.Data using would be the conflict to watch for, and I would add a using if the compiler complains.

For the loops, the simplest fix is to name the iteration variable file and drop the copy. Nothing assigns to file in the loop bodies, so keeping a mutable local buys nothing. If something did assign to it, the compiler would refuse because foreach variables are read-only. That error itself works as the check. The same tidy-up is going on in the sibling activities: the sign one, the PGP encrypt path, decrypt-and-verify, and the encrypt activity's casts and System.IO prefixes.

This is meant to change nothing, so there is no new behaviour to test. The existing decrypt tests are the guard. For each path they should confirm the same per-file results, the same "Source"/"Destination" dataset columns, and the same early exit when IsTaskAborting is set partway through the list.